In the whack-a-mole style game, the picture that pops up on a timer often lands in the same hole again and again instead of moving around unpredictably. Each pop-up position should be independently random within the requested range, so the game feels fair and varied.

Right now ShowPic_onTime and ShowPic_onTime12 each create a fresh Random every time they run, then call rnd.Next(nextnum, 10) to pick a position from nextnum to 9. A parameterless Random is seeded from the system clock. When it is recreated in quick succession, as these timer-driven calls probably are, several instances can share a seed and return the same first value. The picture then keeps showing in the same spot, and both methods are likely to agree with each other too.

The fix I want is to hold one Random as a field of the game class and have both methods draw from it. A static or shared instance elsewhere would also work, but a field sits next to the other game state like RunCount and Timef and is enough. The Next(nextnum, 10) calls and their bounds stay as they are. A check should confirm that calls made back to back produce varied positions that still fall within nextnum to 9.